There is a small cleanup to do in the scene setup table. PizzaBar is a static helper that does nothing beyond calling Child<PMUpgradeBar> with the same arguments and returning the result. It adds an extra name readers have to look up, and it hides the fact that upgrade bars are set up the same way as every other child component. I want the helper gone and the bars created the same way the scroll components are, with the same behaviour as today.

PizzaBar(parent, name) calls Child<PMUpgradeBar>(parent, name), puts the result in a local, and returns it. It adds no configuration and no checks. Its only callers are the FoodUpgrade and Decoration entries in the scene table. In FoodUpgrade it builds value1Bar and value2Bar on the PMEquipmentScreen. In Decoration it builds waitingTimeBar and tipAmountBar on the PMDecorationScreen. The same lambdas already call Child<PMEquipmentScroll> and Child<PMDecorationScroll> directly, so the wrapper is the odd one out. It reads as if upgrade bars need special setup, which they don't.

I'll delete the helper and call Child<PMUpgradeBar>(screen.transform, "...") at all four sites, keeping the same names and the same parent. An alternative would be to keep a wrapper and make it do real bar setup. Nothing shows that it is needed, so a direct call is the honest version. Because the helper is static and private to the class, I only need to confirm it has no other callers before removing it. The four fields should end up holding PMUpgradeBar children named exactly as before. A test that builds both scenes and checks those children exist under the screen's transform would lock that in.